Under Mono, the right-click menu on the value list does not close properly. Pressing Escape leaves the menu holding the keyboard, so the next click in the main window fails on the disposed menu. A click outside the menu may not close it, which leaves the program stuck waiting. Escape and a click outside should both close the menu cleanly.

Today gridValList_MouseUp shows menuRightClick and focuses it. It then loops on Application.DoEvents with a 250 ms sleep until mbMenuRightClickClose becomes True, which the menu's Closing sets. Under Mono, DoEvents passes keys to the menu but skips the dialog-key step. That step is where the menu closes itself on Escape and releases its keyboard hold. Calling Close on its own keeps that hold, and the next click in the main window then trips over the disposed menu. So in a KeyDown handler on menuRightClick, when the key is Escape, I hand a WM_KEYDOWN (&H100) Escape message to PreProcessMessage, which takes that skipped step. The handler follows the file's pattern of On Error Resume Next with Err.Clear, so a failure here cannot break the wait loop.

Clicks outside the menu are a separate problem. Mono closes the menu only in its own message loop, which DoEvents does not run. In MouseUp, after Focus, I set Capture on the menu so outside clicks reach it and close it.

A test should use a real Application.Run loop. It right-clicks, presses Escape, right-clicks again, then clicks blank grid space. It should assert that two menus opened, none were left open, and the Edit menu got its items back: six, with the cut item owned by its drop-down again.